Visits to another player's park record whatever name, wear and trick string the client sends. The visit record should instead reflect the player's saved profile on the server, so visits stay consistent with what is stored for that player.

Right now Visit builds its request with userForm, which probably carries the player's name, wear and tricks alongside the identifier. It then adds the owner from DB.CurrentParkOwnerName, the visit key and ex. The server stores those fields as sent, so a visit can disagree with the player's saved values if the local copy is stale or unsaved. I want the server to look up name, wear and tricks from its own stored record. So the client only needs to identify the player, which is what idForm is for. I update the comment to say where those values now come from.

The server's visit handler has to change with this. It needs to resolve the player by id and read the saved fields rather than expect them in the form. Other callers of userForm stay as they are. A test should post a visit with only the id and confirm that the stored wear and tricks match the saved profile, including on repeat EX posts with the same visit key.